Several fixed-asset processing screens open with the wrong toolbars. Import, Move Assets, Process Replacement Cost, Process Depreciation and Process Depreciation (GASB) should look like Depreciation and Reverse Journal: the Process toolbar shown and the Navigation and Record toolbars hidden. Today some of them keep the default layout. The room processing screen and the scanner screen also don't get their intended setup. Operators should see only the toolbar that runs the job on every processing screen, so each process screen needs the right layout.

The `Select Case` in `frmFaMaint` decides toolbar visibility from the opening form's name. Only `frmFADepreciation` and `frmFAReverseJournal` get the process layout: `mnuProcess` visible, `mnuNavigation` and `mnuRecord` hidden. Apart from `frmFAImport`, which has its own branch, the other FA processing forms have no matching branch, so they fall through to the defaults. The designer probably hides `mnuProcess` by default, which would leave the Process tools unavailable on those screens. The room branch is keyed on `frmFixedAssetsRoom`, which is probably not the name the room process form is opened under, so that branch likely never matches for it.

I'll add `frmFaImport`, `frmFaMoveAssets`, `frmFaProcessReplacementCost`, `frmFaProcessDepreciation` and `frmFaProcessDepreciationGASB` to the existing depreciation branch rather than writing new branches. VB identifiers are case-insensitive, so `frmFaImport` is the same member as `frmFAImport`. Since `Select Case` takes the first match, leaving the later `frmFAImport` branch in place would make it silently unreachable. I'll re-key that branch to `frmFaScanner` and have it show `mnuProcess` explicitly, because the designer default won't. The caption-with-ellipsis code inside that branch will then run for the scanner rather than import; I need to confirm the scanner is the screen where Import opens a further step. The room branch gets re-keyed to `frmFaProcessRoom`. I'll check that every new name exists in `SU.Forms`.

A test should open each listed form and assert the following:
- Process is visible, and Navigation and Record are hidden.
- The scanner also shows Process and keeps its caption behaviour.
- Import no longer gets the scanner-style caption handling.